The UI test classes each repeat the same plumbing: making and deleting a temporary prefs folder, typing a name and confirming on the create-player screen, reading data tables from the repo, and asserting the log has no fatal errors. Copies already differ, for example in blank-line handling. Tests should share one version of this setup, so fixing it in one place covers them all.

In this class, `Play` creates a temp prefs folder with `Directory.CreateTempSubdirectory` and wraps it in try/finally to delete it. It types 明 into `CreatePlayerFrame/@name`, clicks confirm, and asserts `[Fatal]` is absent from `player.Log`. `OpenItem` reads map.txt itself, skips the header and splits each row on tabs. The other test classes hand-roll the same steps, and their table readers disagree: two filter blank lines and one does not. The mini-games `Game` also leaks its prefs folder if its constructor throws.

I'll put the temp-prefs scope, player creation and table reading on `GamePlayer` and call them here. `OpenItem` then finds the row with `Array.FindIndex` over the shared rows, which drops the `System.IO` import. The per-test `[Fatal]` assertion goes away, so I need to confirm the shared code still makes that check, probably in the temp-prefs scope or on dispose. Otherwise tests would quietly lose it. A test should still fail when the log shows a fatal error, and the item index must match the map rows with the header and any blank lines excluded.